The car-selection screen's script calls the ad helper under the name `AdMander`, but the project's ad helper is `ADManger`. The script probably does not compile, which blocks the menu scene and anything that loads it, including the scripted play harness. The screen should reach the ad helper under its real name: button-click tracking while browsing cars and colours, and the rewarded ads that unlock cars. Car-selection behaviour should otherwise stay the same.

DemoManager goes through `AdMander.Instance` in several places. `showNextCar` and `showPreviousCar` report "jishucar" through `BtnClick`, and the colour picker reports "CountColor". The three unlock paths call `ShowReward` with "CarOneBack", "CarTwoBack" or "CarThreeBack", plus "DemoManager" and this gameObject. The helper the rest of the code uses is `ADManger`; the test base class resets `ADManger.Instance.rewards` before every test. So these references probably point at nothing, and I still need to check whether any `AdMander` is defined anywhere.

One option is a small `AdMander` alias that forwards to `ADManger`. That keeps two names for one singleton and hides the mismatch, so I would rather fix each call site to the real name. The arguments stay exactly as they are. The reward callbacks are found by method name on this object, so "CarOneBack" and the others must keep matching DemoManager's methods, and nothing about them changes. I should also search the other scripts for leftover `AdMander` uses, because the scenes are built from them and one stray reference would still break the build.

A test should load "New_first_Scene" and call `showNextCar`, `showPreviousCar` and the colour selection without an error. It should then start an unlock with `rewards` set to true and check that the car ends up unlocked. With `rewards` false, the same unlock should leave the car locked. That shows the rewarded path really reaches `ADManger` and that the name-based callback still lands on DemoManager.